When the program runs under Mono, the computer lists built from a user's login files show a path fragment in front of each computer's name instead of the bare name. Each list entry should show only the computer name, matching what appears on Windows.

Right now each listed login file name goes through Strip twice. The first call removes the share prefix, built from the share path plus "\Data\Logins\", the user name and a trailing "\". The second call removes ".lgn". The result is then added to ComputersLst, either on MainFrm with image 2 or on Enforcement with image 0. On Windows that prefix matches and only the name is left. Under Mono the listed names seem to be joined to the "\"-style path with "/", so the prefix does not match and part of the path stays in the string. A name with a leftover path would also likely break the equality check against ComputerNameData.Text and the CreateRemoteEnforcement calls elsewhere.

I'd rather not rebuild the prefix with both kinds of separator. Calling IO.Path.GetFileName after the stripping keeps only the last segment, and on Windows a name that is already bare passes through unchanged. Whether Windows separators are also handled under Mono still needs a look. The same fix belongs in the matching loops that feed CreateRemoteEnforcement. A test should check that a Mono-joined login path comes back as the bare computer name.